Right now the howl button ignores every other tap. After a howl has finished, the next tap does not play a new howl. That tap only clears an internal state, so the player has to tap a second time. Once the howl animation has ended, a single tap should start a new howl. Taps made while a howl is still playing should do nothing.

Today HowlButtonFunction keeps a howlClicked flag. The first tap sets it, plays sound 1 through MSState.AudioCheckSound, stops the current animation, plays "howl" and hands animation state back via changeAnimationState(false). The flag is cleared in only one place: a later tap that arrives after the howl animation has stopped. That tap does nothing else. So after every howl one tap is lost. The flag copies information that the animation component already has, and the copy goes stale.

I'll drop the flag and gate directly on player.animation.IsPlaying("howl"). A tap during the howl still does nothing, and the first tap after it ends plays immediately. I could instead clear the flag when the animation ends, but that means polling or an event, and it is still redundant state. The field needs removing too, and I should probably check that nothing else in the class reads it. A test should check that one tap after a howl finishes plays the howl. It should also check that a tap mid-howl neither restarts the animation nor plays the sound again.